Fetching the household-employee regime limits for a tariff group returns duplicated entries: the group's whole list appears once for every limit row, so three limits come back as nine items. Each limit of the requested group should appear exactly once, and a group with no household limits should yield an empty list.

Right now GetLimitesEmpleadosHogar queries LimiteRegimenEmpleadosHogar filtered by GrupoTarifa.Id. Then, for each matching row, it projects the parent's LimitesEmpleadosHogar through SelectMany. Every row drags its whole sibling collection with it, so the result has n×n items. Adding Distinct would hide the symptom but still build the cross product. Simply dropping the SelectMany and returning the filtered rows would also be correct. I'd rather start from GrupoTarifaRegimenEmpleadosHogar filtered by Id and flatten its LimitesEmpleadosHogar. At most one group matches, so each limit appears once. Querying by that subtype also means a sea-regime group, or any id that isn't a household group, matches nothing and gives an empty list instead of failing.

The existing null check on lista stays as it is, though ToList never returns null anyway. Other code that depended on the old duplicated count probably needs a look. A test should cover three things: a household group with three limits returns exactly three, a sea group returns an empty list, and an unknown id returns an empty list.